The PMS prediction screen tests cover only the single-segment predictions screen (J22). The network predictions analysis (J27, opened from PMS > Modules > Predictions) has no coverage. If that screen starts offering the wrong years, nothing catches it. I want a test that checks the analysis screen builds its year columns and its dashboard year range from the predictions stored in the PMS database.

The test class already seeds predictions into the PMS database through the Predictions helper. It opens forms with Open and reads private controls with Field<T>. Today it exercises only the segment predictions form. frmMain_Predictions is the network analysis screen, and it probably derives its yearly grid columns and its min/max year lookups from the scenarios in the database. I don't have to build new fixtures. I can reuse the same helpers. I'll seed three rows: scenario 0 for 2025 and 2026, and scenario 1 for 2027. That lets the test tell "first year of the base scenario" apart from "last predicted year across all scenarios," which is the range the form should span.

The test should pin down several things. colYEAR1 must be captioned 2025 and colYEAR3 must be captioned 2027, with colYEAR3 visible and colYEAR4 hidden. That last check is the boundary that stops the columns from running past the data. The two dashboard lookups, lupPredictionsDashMinYear and lupPredictionsDashMaxYear, should default to 2025 and 2027. I'll convert their EditValue with Convert.ToInt32, because the underlying type could be int or decimal. I'll dispose the form with a using block. I also need to update the class summary so it mentions J27 next to J22.